When the repository fails during the initial background data load in the base view model, the exception disappears silently. The data never loads and the first search never runs, and nothing in the logs explains why. Such failures should be logged so they can be diagnosed.

Right now the constructor starts a Task.Run that calls GetAllDataFromRepository and attaches an async ContinueWith. Inside the continuation, awaiting the antecedent rethrows any repository failure. The continuation's own task is never observed, so the exception goes nowhere. DataLoaded and SearchCommand.Execute are skipped and nobody is told. I'm keeping the fire-and-forget structure. Rewriting it as a properly awaited chain would change how construction behaves and probably affect other callers. Instead I'm wrapping the continuation body in a try/catch that calls logger.LogError with the exception and its message.

I'm also putting a try/catch around the ContinueWith call itself inside Task.Run. That catches a synchronous throw from GetAllDataFromRepository before it returns a task. In both paths DataLoaded and the first search still don't run, and the comment needs updating to say the failure is now logged. A test should use a repository that throws and check that the logger receives an error while AllData stays null.